Selecting a note in the notes grid often shows the wrong thing. The memo box, project box and picture can come up empty, belong to a different note, or show values from the wrong column. Choosing a project or moving through the list can also crash with an error, or complain that the grid is being changed while it is still moving its selection. When a row is selected, by mouse or keyboard, the form should show that exact note, with each field in its proper place. Switching projects or reloading the list must not fail, even when no row is current.

Right now every place that loads the selected note takes the ID from the first cell of the chosen row and passes it to `LoadRecordsByKeyFallback`. That method runs `where Projects = @Project`, so it matches the ID string against the project column. Most of the time that finds nothing. If some note's project name happens to equal the ID, it finds the wrong note. On top of that, the callers pass `ids, images, memos, projects, dates`, but the store method declares its lists as path, content, project, date, id. Even a hit would put the image path in `ids`, the memo in `images`, and so on. The callers then read `memos[0]` and compare it with `KeyDic`, so unsaved-change detection works on garbage as well.

The fix for the lookup is a dedicated query by primary key, `where ID = @ID`, which returns at most one row. Those five call sites should use it. Patching the fallback to try the ID would be wrong, because the fallback really is a per-project loader. I'll also make every store loader take its lists in the same order, id first, then path, content, project, date. That order matches how the form already passes them, so callers don't have to be rewritten one by one. This moves the `fdtid` parameter in `LoadRecordsByKey` and `LoadRecordsByKeyFallback`. Any other caller of those two still needs a look to confirm it now passes arguments in the new order.

The second problem is re-entrancy. `DataGridView1_SelectionChanged` may reload the grid, and the grid raises `SelectionChanged` while it is still in the middle of moving its current cell. Rebuilding rows at that moment is probably what causes the reentrant-operation failures. A guard flag or unhooking the event around reloads would scatter state through the form. Posting the handler with `BeginInvoke` lets the grid finish its own update first, and the handler then runs against a settled grid. The handler already reads `SelectedCells` and `CurrentCell` when it runs, not from the event arguments, so the delay doesn't make it read stale row indices.

Because of that delay and the reloads, `CurrentCell` can be null when code asks for `CurrentCell.RowIndex`. That happens after rows are replaced, and it throws. `CurrentCellAddress.Y` is -1 in that state instead of throwing. Clamping it with `Math.Max(0, …)` falls back to the first row. In the method that copies a row into `rtb`, this sits inside the existing `Rows.Count != 0` check. The memorial-ID condition has no such check in view, so I should confirm that the grid can't be empty when that branch is reached. Otherwise `Rows[0]` would still fail there.

Some edge cases remain. If the ID query finds nothing, for example because the note was deleted, the lists stay empty and `memos[0]` would throw. The callers probably only reach this with an ID taken from a live row, but it's worth watching. The `int.Parse(memID) > sticky.MaxID` checks still rely on the first cell holding a numeric ID, which doesn't change.

For tests, I want a store-level check that each loader, including the new by-ID one, fills each list from its own column. That should hold for a note whose project, image name and memo are all different values, so any swap is visible. At the form level, tests should seed a few notes across projects, choose a project, then click rows and press keys. Each time they should check that the memo, the project and the picture size shown belong to the selected note. They should also check that no message box appears during project switches.